The report routine in clsReport5 branches on an account's base type using members of eAccountType. That enum is being cut down to the one member still in real use, so the routine must compare against the base-type values that accounts actually carry. Otherwise the savings/fixed/recurring and deposit-loan paths no longer build.

In the routine that fetches report 13580 as a text file, a Select Case on baseType uses eAccountType.SBAccounts, FDAccounts and RecurringAccount for the savings/fixed/recurring SQL. It uses eAccountType.DepositLoans for the deposit-loan branch. eAccountType is being reduced to only DepositsScheme, and other callers are moving their base-type checks to BaseTypeEnum, so these case labels will no longer compile. Labels drawn from a separate enum also risk never matching the base type a caller passes in.

I'll map them to BaseTypeEnum.SavingAccounts, FixedDeposit, Recurring and DepositLoan. The SQL bodies stay as they are. The savings branch writes baseType into the query as a number, so its numeric value now comes from BaseTypeEnum. Callers of this routine still need a look to confirm they pass BaseTypeEnum values. A test should check that each of the four base types lands in its intended branch.